Columns typed xTypePctStars (for example margin rate or pieces per sale) are currently treated as percentages, stored as a fraction (0.25 for 25 %). These values are ratios, not percentages, so they should be handled and displayed as coefficients.

In cGridColDesc, the column-type aliases are grouped by numeric code. xTypePctStars currently sits with the percentage aliases at 5. The comment on that group says percentages are stored as fractions, 0,25 for 25 %. A margin rate or a pieces-per-sale figure is a ratio and does not follow that convention. So whatever uses type 5 probably scales or formats these columns wrongly. The fix is to give xTypePctStars the value 6, the coefficient code, and leave TypeDecimal3 at 5. I also extend the coefficient comment to say why xTypePctStars belongs there.

I am not adding a new code because the coefficient type already expresses what is needed. Renaming the alias would break its callers. Code that switches on the numeric value, or that stored layouts or settings keyed on 5, still needs a look. A test should check that xTypePctStars equals coef (6) and that TypeDecimal3 still equals 5.